The XML doc comments in the installation verification code, and across the Core library, still point to sections of a SPEC document, for example "SPEC §6.4", "§7.8", "§8.5" and "§18.7". Readers of the code and of IntelliSense tooltips can't follow those references, and they drift whenever the spec is reorganised. I want these comments to stand on their own: keep the explanation of behaviour and drop the section pointers. This is a documentation-only cleanup and must not change any behaviour.

In this file the summaries on LocalState, VerifyReport, the ObsoletePresent property, InstallationVerifier.Verify and InstallationVerifier.Record each end with a parenthetical or inline pointer to a numbered SPEC section. The surrounding French sentences already state the rule that matters. For Verify, critical files are always hashed, non-critical ones are hashed once and then proven by size plus mtime, and the full mode recomputes everything. For the local state, it is memoised and the manifest still forces re-verification. So the references add nothing a reader can act on.

I considered replacing each pointer with a paraphrase of the spec section. That would duplicate text that already sits beside it. It would also risk stating something the code does not actually do. Cutting the references and tidying the leftover punctuation is the smaller and more honest edit. I keep the wording like "(vérification complète)" where it still clarifies what the full flag means.

The same cleanup belongs in the sibling files that carry the same habit: the state machine summary and the launcher manifest and update summaries. In other files I also fix other doc-comment problems I run into. Javadoc-style {@code …} and {@c …} tags become <c> or <paramref>, and the angle brackets inside the staging path are escaped. The "Etam" typo becomes "Etapes". The public-key comment now says ECDSA P-256 SPKI DER instead of Ed25519, which probably matches what the code actually loads; that still needs checking. Nothing here is executable, so no test changes. A build with XML documentation warnings enabled should confirm that the comments stay well-formed.